In the game screen for the Castle theme, the foreground art does not reach the top of the screen. It is placed by the wrong height, so a gap or overlap shows at the top edge. Its top edge should sit flush with the top of the screen at any resolution.

In GamePlayRenderer, the Castle foreground is scaled by unitScaleLevel. That factor is the square root of the device pixel area divided by the art department's 2073600. The sprite is then positioned at half the screen height minus half of foregroundImage.scale.y. But scale.y is a scale factor, not a height, so the top edge lands wherever that number happens to put it. The right offset is the sprite's bounds height multiplied by unitScaleLevel. This is the same correction that is being made to the menu, carousel and map corner anchoring, which also ignore scale.

The test I am editing should check this on screen. It reads the Foreground tk2dSprite and computes its top edge as the transform's y plus half of GetBounds().size.y times localScale.y. It projects that point through Camera.main and expects it to equal Screen.height within one pixel. The check sits beside the existing layout assertions for the game scene. The tolerance allows for rounding in the projection.